The printing utility carries some noise that makes it harder to read and draws compiler warnings. In the convolution routine, the running sums are named r and b but hold the opposite channels: the bitmap's bytes are laid out blue, green, red, alpha. Anyone reading it would think red and blue are swapped in the output, though they are not. There is also an unused kernel-height variable, a list allocated only to be overwritten by an out parameter, and a needless temporary. I want these tidied so the code reads correctly, with printed output unchanged.

The convolution routine locks the source and result bitmaps and walks the pixel bytes through unsafe pointers. At each pixel it sums the weighted neighbours into r, g and b. The sum called r reads sourcePtr at the base index and b reads base plus two. Each is then written to the same offset it was read from, and alpha is copied over. In the BGRA byte order a GDI+ 32-bit bitmap uses, offset zero is blue and offset two is red. So the names are backwards. The result is still right, because each channel is written back to its own slot, but the code invites someone to "fix" a swap that isn't there, or to add per-channel logic to the wrong sum.

I'll swap the names so b takes offset zero and r takes offset two, for both the read and the write. Renaming the variables is better than changing which offsets they read. Changing the offsets would really swap red and blue in the output. Clamping to 0 to 255 and the alpha copy stay as they are. Behaviour does not change, which is what I want.

Nearby I'll drop kernelHeight. Only kernelWidth is used to derive kernelOffset, so the height is never read. That does mean the routine quietly assumes a square kernel, and callers should probably be checked to confirm that holds. In the print path, prints is initialised with a new list just before GetPrintImageListForDriver assigns it through an out parameter, so that allocation is wasted. A bare declaration is enough, since the out call definitely assigns it before any use. In the image-to-bitmap conversion loop, the temporary image_ only exists to be added to the list, so I'll pass the converted bitmap straight to Add.

None of this should change the output. A useful test convolves a small bitmap with a known kernel and checks output bytes against expected values per offset, using an image where red and blue differ. The identity kernel should return the input unchanged, and an asymmetric colour must keep its red and blue in place. The driver print path should still produce the same list of images as before.